The back-end database checks in the domain tree helpers do not agree with the rest of the application. Each place that decides between the Access (Jet) path and the SQL Server path should test the configured back end against the same database-option values that the other forms use. At the moment, report status lookups, folder-permission report options, search status and shared-folder level options may not take the right branch, or may not build, when the project switches to one shared definition of the back-end type. Every branch should follow the configured database reliably again.

This module chooses between two data paths many times. It reads `NTFSManagerCommon.ADConnectionManager.BackEndDatabase` and compares it with `NTFSManagerCommon.ConnectionType.JET` or `NTFSManagerCommon.ConnectionType.MSSQL`. The JET branch builds an ADODB connection, using `OpenConnection` or a direct Jet OLEDB connection string. The MSSQL branch uses `OpenDBConnectionEx` and `OpenRecordsetEx` against tables prefixed with `strResName`. The same test runs again in the `Finally`, `Catch` and `L0:` cleanup blocks, so the right close calls run for each back end.

The cause is that the back-end type is named in several ways across the project. This module uses `ConnectionType`. The revoke-permission wizard uses `BackEndDatabaseType.MSAccess`/`MSSQL`. The archive export form uses `BackEndDatabaseType.Access`/`SqlServer`. The permissions modifier uses `ADConnectionManager.DBType`, and account selection uses `DatabaseType.Mdb`/`Sql`. The property is being unified on `mGlob.DatabaseOption`, with `MDB` and `SQL` as its values. Any comparison that still uses a different enum probably no longer lines up with what `BackEndDatabase` holds. In that case the comparison either fails to compile or quietly compares unrelated numbers. So I am updating every comparison in this module to `mGlob.DatabaseOption.MDB` for the Jet path and `mGlob.DatabaseOption.SQL` for the SQL Server path, which matches the other forms.

I could keep `ConnectionType` as an alias or add conversion helpers. That would leave two vocabularies for one setting, and the branches could drift apart again. A straight substitution keeps the structure of every routine as it is, which makes it easy to see that only the discriminator changes. The `Finally`, `Catch` and label blocks use the same test as the main bodies, so each one gets the same substitution. That way cleanup stays paired with the connection that was actually opened.

Some routines need care at the edges. In the report-options routine, the second check sits inside an `Else` as a nested `If`. Any value other than MDB or SQL therefore opens nothing and closes nothing, and the same happens in the matching `L0:` cleanup. The `If`/`ElseIf` pairs in the other routines act the same way. I am not adding a fallback here, because the wizard and the archive form also skip back ends that are neither Access nor SQL Server. I also need to check that `mGlob` resolves from this module without a qualifier. Elsewhere in the same file it is written as `NTFSManagerCommon.mGlob.WriteToLog`, so an import or namespace setting probably makes the short form work, but that still needs a look. It also needs a look whether `DatabaseOption` is the declared type of `BackEndDatabase`, so that the comparisons are typed and not converted implicitly.

Outside this module, other callers still compare against the older names. The forms above are being moved at the same time. A project-wide search for `ConnectionType.JET`, `ConnectionType.MSSQL` and the other old enum members should turn up any that remain. Once nothing refers to the old enums, they can probably be retired, but only after that search comes back clean.

A test should set `BackEndDatabase` to each value and check which path runs. With MDB, the status, options and shared-folder lookups should go through the ADODB/Jet connection. With SQL, they should go through `OpenDBConnectionEx` against the prefixed tables. With any other value, no connection should be opened and the outputs should keep their initialised defaults, such as an empty `ReportDate` and `blnHideIdenticalPermissions` as false. The test should also confirm that the cleanup for each back end runs when a lookup fails partway through.